Code that needs the database server's clock calls DataBaseDateTimeService.GetServerDateTime directly. This happens in sale closing, sale creation, shifts, fiscal receipts, locks and settings. All of it should go through one shared accessor on the base view model, so every timestamp comes from a single path.

In this view, closing a sale sets sale.Date to DataBaseDateTimeService.GetServerDateTime(). The installment path does the same: it takes the server time into `now`, sets the date from it and counts the due date forward from that moment. The same static call appears in many other places: the other sale views, the login lock logic, shift open and close, fiscal receipt times, the branch sale lock and the settings defaults. I want one point of access, so I am routing this file through GetDatabaseTime, which the view model inherits from BaseViewModel.

This view can call GetDatabaseTime directly. Classes outside the view-model hierarchy, such as the settings manager and the fiscalization code, have no base view model. There I construct a new Views.BaseViewModel() just to reach the method. That is awkward, and I should check that constructing it has no side effects. The values must not change: a test should confirm that sale dates and installment due dates still come from the server clock, not the local one.